Message objects that compare equal can produce different hash codes, so they behave wrongly as keys in dictionaries and hash sets. Separately, when binary and string fields are serialized, whether bytes get written should always agree with the space reserved for that field.

GetHashCode currently returns base.GetHashCode(), which is identity-based. The class overrides Equals just above it, and probably compares messages by their Type. In that case two equal messages hash differently, which breaks hashed collections. Hashing on Type.GetHashCode() keeps equal objects in the same bucket. That is coarse, because every message of one type collides, but it is correct. Mixing in more fields would only be safe if Equals compares them too, and I still need to check that.

In both Set overloads, mapSet(field, prop.Size()) reserves space and advances the running offset. The copy is then guarded by prop.IsSet, so the guard and the reservation rest on different facts and can disagree. Guarding on prop.Size() == 0 makes the copy skip exactly when nothing was reserved, and otherwise write into the reserved slot. I need to confirm that Size() is zero whenever Value is null. Otherwise the loop over prop.Value.Length would throw. Tests should check that equal messages hash equally, and cover serialization of unset, empty and populated properties.